The mine's staging and drop logic in the boss code still talks about "Sonic" in one local variable name and one comment, while the rest of the surrounding code and comments say "the runner", because any playable character can be the one being chased. This mismatch makes the code harder to read. Make the naming consistent with no change in behaviour, and tidy any redundant syntax nearby.

The staging routine computes how far ahead of the current character the mine should wait. It multiplies currentCharacter.CurrentBaseSpeed by timeToDodgeMine, stores the result in stagingZDistanceFromSonic, and then uses that value when setting stagingOffsetFromBoss.z relative to the boss location. The comments around it already say "runner". The comment above the dropStartZPosition calculation still says Sonic won't reach it in fallToGroundDuration seconds. Since the character is whatever currentCharacter is, the Sonic wording is misleading. I'll rename the local to stagingZDistanceFromRunner and reword that comment to say "the runner".

The variable is a method-local, so its only uses are the declaration and the z-offset line. Renaming it can't affect serialized fields or other files. I'm also removing the redundant parentheses around durationToStagingArea in the reciprocal computation. That doesn't change evaluation. A division by zero when durationToStagingArea is zero would behave exactly as it does now. Everything stays behaviour-neutral, so no new test is needed. Any checks that the mine stages at base speed times timeToDodgeMine ahead of the runner, and that it starts dropping at the computed z, should still pass unchanged.